The ad video show and hide subscriptions in OGEngineDmz spell out the full delegate type `com.rentelor.OGAdAdmob.OGAdMgrDelegate` around each handler. That is verbose and ties the subscription to one ad backend's namespace. Clean them up to match the plainer style used elsewhere, with no change in behaviour.

In its setup code the class subscribes `OnVideoShow` and `OnVideoHide` to `OG.AdMgr` by building `new com.rentelor.OGAdAdmob.OGAdMgrDelegate(...)` explicitly. C# method group conversion produces the same delegate when the handler signature matches the event's delegate type. Writing `OG.AdMgr.OnVideoShow += OnVideoShow` is therefore equivalent and drops the hard-coded namespace. The same cleanup is going into other files, for example the keyboard callbacks and `Redeem` in the promotion code, so this keeps the codebase consistent.

I'm leaving the IAP subscriptions just above, which use `new OGIapDelegate(...)`, as they are. They are short and don't name a vendor namespace, and I'd rather keep this focused on the ad manager lines. The one thing to confirm is that the events really are typed as `OGAdMgrDelegate`, or as something the method group converts to, so the compiler accepts the shorter form. Compiling is the real check. A quick runtime test that showing and hiding a video still reaches both handlers would confirm nothing changed.